The tile database access code is hard to read and maintain because several core members have meaningless names. The field holding the open database connection, the value written into SQL for a true boolean column, the method that opens the connection, and the method that releases the loading state all have short, opaque identifiers. Anyone reading a query or a command setup has to look each one up to understand it. I want these members renamed to names that say what they are, everywhere they are used. Behaviour and the generated SQL must stay exactly the same.

Across the tile data layer, every query that filters on an actual or updated flag concatenates a member called `jii` as the true value. Brand.IsActual, Tile.IsActual and Tile.UpdateMapsNeeded are all compared or set this way. Every command is created with `jij.CreateCommand()`, and `GetTableColumns` also takes `jij` as its connection argument. In the sibling files, `L9n4AZ(true)` opens the connection and returns false when it cannot, and `jjb()` runs in `finally` blocks to undo that. The names carry no meaning. A reader of a long WHERE clause in the search method has no way to tell that `jii` is the boolean-true literal without finding its definition.

The need is purely readability, so I am renaming rather than restructuring. `jii` becomes `isTrue`, `jij` becomes `connection`, `L9n4AZ` becomes `TryOpenConnection`, and `jjb` becomes `DecreaseLoadingCounter`. I could go further and move these filters to parameterized queries, or build one helper for the repeated Brand/Series/Tile join, which is copied into almost every branch of the text search. That would change the SQL text and risk subtle Access-specific differences. It belongs in a separate piece of work. Here every query string should come out character for character the same.

There is one related cleanup in this file. It has its own private static `EscapeSqlText`, which doubles single quotes and returns null for null. The text-search branches still call it. I am taking it out of this class, so it has to be reachable from somewhere else the class can see, probably a shared base or partial part of the data layer. I still need to check that it exists there with the same behaviour before I delete the local copy. If it doesn't, the build breaks. If its behaviour differs, quoting in the LIKE and equality searches silently changes.

Renaming members that are declared elsewhere means every use site must move together. That covers the tile query methods and the style, language and TileStyle commands in this file, the language and brand readers, the simplistic-by-ids and palette lookups, and the insert and update paths in the other files. A single leftover `jij` or `jjb` will fail to compile, which is useful. Still, I need to search the whole project, including any files I am not otherwise touching. Named-argument calls such as `TryOpenConnection(create: true)` must keep the parameter name `create`. I need to watch comments too. One comment in the brand reader mentions the old token and should be updated. The insert path has a comment still referring to `jjb`, and I will fix that as well so it does not mislead. `kIRxTZkIRxTZ`, used for the Unusable filter, is also unclear, but I am leaving it as it is this time to keep the rename focused.

For edge cases, I need the connection-open failure paths to behave the same. The brand reader returns null and the insert path returns 0 when opening fails, and the `finally` blocks still release on those early returns. The renames don't touch that control flow, but I want to confirm that nothing like a field and local of the same name now shadows `connection` in any method.

A test should pin down that the generated SQL is unchanged. Ideally it captures the query text for the text-search branches (contains and exact, each of order number, description and colour), the colour-palette query and the actual-range filter, and compares it against known-good strings. A small test should also cover the escape helper at its new location: single quotes doubled, null in gives null out.